The solution no longer compiles after pulling in work from the core branch. Several spots, including the static key-name properties and the registry hive lookup in the zenraVio settings code, use type and enum names this branch does not appear to have. The build should work again without changing behaviour.

Two spots in this file refer to names that probably only exist in the core branch. RequirementKeyName qualifies the download location manager as Applications.CDownloadLocationManager. The registry code checks regGroup against RegistryGroup.CurUser before it picks Registry.CurrentUser. Other files carry the same kind of leftovers: an unresolved conflict block, Builds.Build.GetName instead of meldaVex.Utilities.Build.getName, and bare Settings, Hardware and Encoding namespaces that need the zenraVio prefix. So this looks like one incomplete merge, not separate bugs.

I will point each reference at the name this branch already uses: the unqualified CDownloadLocationManager and RegistryGroup.CurrentUser. I could instead add an Applications namespace or a CurUser alias to match core. That would spread core's naming across this branch and leave two names for the same thing, so I will not. The logic stays the same. RequirementKeyName still returns the manager's RequirementDirectoryName, and the current-user group still maps to the CurrentUser hive. I still need to check that the unqualified CDownloadLocationManager resolves to the intended type from within zenraVio. The main test is a clean build of the whole solution. A small test could also check that the current-user group opens the CurrentUser hive.